In the vehicle shop lobby menu, two lookup routines store the object they find from an absolute scene path in a local variable named `temp`. In one it is the shop's control panel and in the other the shop's canvas. The name hides what each object is, which makes it harder to read the child lookups for the purchase and proceed buttons, the busy message, the graph and the rarity score texts, and to check them against the scene. Please give those locals names that say what they hold. Behaviour must stay exactly the same.

Two methods use the same pattern. Each calls GameObject.Find with a fixed scene path, assigns the result to a local called `temp`, returns early if it or its transform is null, and then resolves children through `temp.transform.FindChild`. In the first, the path ends at "Vehicle Shop/Canvas/Control Panel", and the children looked up are "Purchase Button", "Purchase Button/Text", "Proceed Button" and "Busy Message". In the second, the path ends at "Vehicle Shop/Canvas", and the lookups are "Graph" and the per-rarity "Texts/{rarity}" entries. When `temp` is read next to those relative child paths, a reader has to scroll back to the Find call to know which root the paths are relative to. That is where mistakes creep in if the scene hierarchy changes.

I will rename the local to `controlPanel` in the first method and to `canvas` in the second, matching the last segment of each Find path. A shared name or a helper would blur the fact that the two roots differ. Extracting the path into a field or constant is another option, but it goes beyond what is needed here. I will keep `trans` as it is, since it really is a reused scratch variable. Every use must be updated, including the null check and the FindChild call inside the rarity loop that builds its path with a StringBuilder. Nothing else in the file should refer to these locals, because they are method-scoped.

This is a pure rename, so the null guards, paths, component lookups and field assignments stay identical. No other file needs to change. There is no new behaviour to test. It is enough to check that the scene still wires `_purchaseButton`, `_txtPurchaseButton`, `_proceedButton`, `_busyMessage`, `_rttrGraph` and each rarity's TxtScore the same way as before.